When an "A" (add) view fails to build, its new version is already saved. The next run then treats the view as current and never retries it, so the view stays missing. Failed adds should stay pending so they are retried.

Right now, whenever olndBaseVersion is less than dto.Version, ViewVersionRepository.Save(newVersion) runs before the switch on dto.State. The existing comment already admits the problem. If editor.Create throws for an "A" entry, the stored version already matches the new one. On the next run canUpdate is presumably false, because "A" only creates when the stored version is older, so the view is never built.

I'll keep the early save for "U" and "D" exactly as it is, since their handling doesn't depend on it in the same way. I'll exclude "A" from that early save and instead call Save inside the "A" case, right after editor.Create succeeds and under the same canUpdate guard. I'm not wrapping things in try/catch, because letting the exception propagate without the save is all that's needed. One thing to check is whether canUpdate lines up with the olndBaseVersion < dto.Version condition. If it's true in other cases, "A" could save where it didn't before. Tests should show that a throwing Create leaves the stored version unchanged and the view is retried next run, and that a successful Create stores the new version.